The service resolution and publication checks on a ServiceResolverElement compare its status against the generic service status enum. The resolver reply should be judged by its own status codes, so that lookups and publications only succeed when the resolver reports success.

In both the lookup path and the publication path, I take the first content of the response as a ServiceResolverElement, check that it is non-null, and then compare element.StatusCode with ServiceStatusCode.Successful. The resolver element's status probably belongs to a resolver-specific enum now. Comparing it to the generic ServiceStatusCode either fails to compile or matches the wrong member. I switch both comparisons to ServiceResolverStatusCode.Successful. I am not converting between the two enums, because a cast would only hide a mismatch between their members.

The failure paths stay as they are. Lookup throws ServiceLookupException E5122-11, and publication throws ServicePublicationException E5170-07, which includes element.StatusCode in its message. Both exceptions still parse element.ErrorMessage. Any other code that reads ServiceResolverElement.StatusCode still needs a look.

Tests should cover two cases for both lookup and publication. A resolver reply with a successful status must proceed. Any other status must raise the matching exception, carrying the resolver's status in the publication message.